The Game MonoBehaviour has accumulated small bits of noise that make it harder to read than it needs to be. There are casts that change nothing, such as integer results cast back to int and a Font load that is already typed. There is a variable declared as null and then assigned on the next line. The per-second timer check in Update uses a bare magic number for ticks per second. I'd like these tidied so the code says what it means, with behaviour left exactly as it is today: reel outcomes, ad initialization and timer refresh cadence all stay the same.

Several spots in this class wrap expressions in casts that do nothing. In the reel selection, each of the three reels has a 25% branch that snaps the index to an even stop with `(int)(reel_index[n] / 2) * 2`. `reel_index[n]` already comes from `UnityEngine.Random.Range` with int arguments, so the division is integer division and the `(int)` is redundant. `onReelBroke` has the same pattern with `(int)(value/10)` on an int parameter. `Resources.Load<Font>(font)` is the generic overload and already returns a `Font`, so the `(Font)` in front of it is noise. When initializing ads, `gameId` is declared as null and assigned `androidGameId` on the very next statement, and that can just be a single initialized declaration.

The main fix here is readability, not correctness. Each removed cast is an identity on an int or a Font, so dropping it changes no behaviour. I want to confirm that C# operator precedence keeps `reel_index[0] / 2 * 2` equal to the old grouping. `/` and `*` share precedence and associate left to right, so it still means divide then multiply, with truncation in the middle. That truncation is what rounds an odd stop down to an even one. Writing it as `reel_index[0] & ~1` would be terser, but it hides the intent more than the divide-multiply form does, so I keep the arithmetic.

In `Update`, the throttle compares `ticks / 10000000` against `DateTime.UtcNow.Ticks / 10000000`, which is whole seconds. `TimeSpan.TicksPerSecond` is the framework constant for exactly that value and is a long, so the expression type does not change. The comment above it mentions the literal, so I update its wording to match. It should still describe the once-per-second refresh of `UpdateTimer`.

I leave the Android-only game ID comment as it is, because that behaviour is intentional and unchanged. The null/empty check that logs "Failed to initialize Unity Ads. Game ID is null or empty." still runs the same way. Nothing outside this class should need to change. These are local expression rewrites with no signature changes.

For verification, there is little to test beyond behavioural equivalence. A small check that the even-snapping expression maps odd indices down and leaves even ones untouched would pin down the precedence concern. A check that `onReelBroke` still splits a value like 23 into offset 2 and tag 3 would cover the other arithmetic. A quick compile is enough for the Font load, and the timer still fires when the whole-second count advances.